The tag-scanning and synchronizing code is cluttered with conversions that do nothing: `.ToString()` on values that are already strings, and extra parentheses around simple indexers. This makes the error-message building and the tag parsing harder to read and review than it should be. Please tidy these spots so the intent is plain. Everything users see must stay the same: the scanning results, the error messages, and the way errors are collected and reported. This is a readability cleanup only, with no functional change.

The loop that gathers tags adds `files[i].ToString() + " " + matches[n].Value` to `imgTags`. Later, each entry is parsed with `imgTags[i].ToString().ToLower().LastIndexOf(" <img")` and `imgTags[i].ToString().Substring(...)`. Every error message in the catch and check paths also calls `ToString()` on `imgTags[i]`, `paths[i]` or `files[i]`, often inside extra parentheses. For strings, `ToString()` returns the same value. In a `+` concatenation, the compiler already turns non-string operands into text. So these calls are noise.

I drop `ToString()` where the value is already a string or is simply concatenated. That covers `imgTags[i]` in the parsing and the messages, and `paths[i]` in the regex error. I keep `files[i].ToString()` in the two places where it appears without the extra parentheses, because I am not sure of the element type of `files` and want its text to come out exactly as before. I also keep `ex.ToString()` without its parentheses. Calling `ToLower()` and `Substring` directly on `imgTags[i]` only compiles if `imgTags` is a typed string collection and not something like an `ArrayList`. I still need to check its declaration before making the change.

One edge case is a null element. Before, calling `.ToString()` on a null `paths[i]` or `imgTags[i]` inside a catch block would throw again. Concatenating null instead yields an empty string. That only matters in a path that was already broken, and for non-null values the text is identical. No other files need to change. A test should run a scan over a fixture with readable and unreadable files and several img tags, then assert that the collected `imgTags` entries and the exact `sError` messages match the earlier output.